Zay's spawn template still uses the old story-stage and facing names. Zay should keep appearing off the cemetery map until the player defeats him, not just until the market is left. His standing pose should face the front under the direction naming the other character templates now share, so all templates agree.

Right now Zay's ShouldSpawn returns true on the cemetery map, or while Winkali.progress is below StoryProgress.LeftMarket. His single stand anim is tagged AnimDirection.S. Across the other templates, the compass-style and ad-hoc facings (S, D, DOWN, SW, N, RIGHT) are moving to Front, FrontLeft, FrontRight, Back and Right. One story gate is moving to a "Defeated…" stage: Bow-Jooin's gate becomes DefeatedBowJooin. So Zay's template has to follow on both counts. I keep the cemetery override exactly as it is and change only the upper bound, to DefeatedZay. S maps to Front, matching how Ipo's and Gway's front-facing stands are renamed.

Edge cases: the check is a strict less-than, so Zay vanishes at the DefeatedZay stage itself. The stage must sit after the market stages in the enum ordering. The comment still mentions leaving the market and needs a look. A test should pin down that Zay spawns just before DefeatedZay, does not spawn at it or later, and always spawns on the cemetery map.